Two local names in the object file-writing code are misspelled. The boolean parameter of GetObjectFileName is spelled "baseVesrion", and the local that holds the overwrite setting is called "IsOwerwriteExist". Both are confusing to read and search for. The spelling should be correct and match the setting it mirrors, and behaviour must stay exactly the same.

GetObjectFileName takes a bool named baseVesrion. It uses it to choose between the BaseSuffix setting, which falls back to "_base" when empty, and the other suffix, which falls back to "_version". The later writer method copies Settings.Default.OverwriteExisting into a local called IsOwerwriteExist. When that is false and the file already exists, it logs FileExist with the file name and returns an empty string. Neither misspelling causes a bug; they just make the code harder to read and grep. I'll rename the parameter to baseVersion. I'll name the local OverwriteExisting, after the setting it copies, rather than only fixing the typo, so a reader sees the link right away.

Both names are private to their methods, so only their uses inside the same method need updating. Callers pass the bool by position, so they are probably unaffected. It's worth a quick search for any named-argument call using baseVesrion, since that would stop compiling. No logic, condition or message changes. The existing behaviour is worth a test: base and changed suffixes fall back differently, and with overwrite off and an existing file, the method logs and returns "".